The UI tests wait for background R work in several hand-written polling loops, and they behave differently. One never pumps Windows messages, and one has no time limit at all, so a stuck R run can hang the suite forever. Every wait should pump the forms, stop after a fixed bound and fail with a clear message.

Right now the helper that runs R copies a polling loop inline. The loop builds a deadline five minutes ahead, asserts against it with "R did not end", calls Application.DoEvents and sleeps 50 ms until an "Output" console exists and the form is enabled. Another test file copies the same loop three more times. The graph wait has a 30-second deadline and never pumps messages, so the form cannot process anything while it waits. The error-box wait pumps messages but never sleeps, so it spins. The wait for form.Enabled has no deadline and can hang without end.

I'll pull the loop into one public static helper that takes a predicate and a failure message. It keeps the five-minute bound, DoEvents and the sleep. The other file then calls it through F. The graph wait goes from 30 seconds to the shared five minutes. That is fine, because it still fails on timeout. For the error box, the predicate scans Application.OpenForms and sets a captured variable, so box is assigned when the helper returns. One edge case: if the condition already holds on entry, the helper returns at once without pumping or asserting. The tests should still pass, and a test that never finishes should now fail with its own message.